In the CActivity, CUser, CProject and CTrack classes, a database failure during a save is silently swallowed by an empty catch. Callers believe the write succeeded when it did not. Errors should reach the caller, and the connection should still be closed.

Each of these four methods opens objConn, runs its database work in a try block, and has a catch (System.Exception) with an empty body, then calls objConn.Close() after the try/catch. Any failure in the command is therefore discarded, and execution falls through to Close as if nothing happened. Callers over the TrackLib interfaces get no signal that anything went wrong. I want the exception to propagate. The connection must still be released, so in each catch I close objConn and then rethrow with a bare throw. The bare form keeps the original stack trace.

A finally block would be tidier, but the existing shape already closes after the try on the success path. Closing in the catch and rethrowing is the smallest change that matches that structure. Callers of these methods probably need a look, since they may have relied on never seeing an exception. A test should force a database error and check that the exception surfaces and the connection ends up closed.